The remap test that drives the PATRIoT address picker only checks where the chosen register ends up. It never checks what the picker offers in the first place. "FAR1" is expected to be one of the names listed in the picker's Modbus grid, and if it goes missing the test still passes. The test should fail when "FAR1" is absent from the picker's node list, so that a regression in what the picker shows gets caught.

Right now the test opens frmPATRIoT_AddressDialog and, inside an app.Ui callback, reads every row of dgvModbusPicker. It builds a local `names` list from cell 2 of each row. It uses that list only to find the gateway's row via names.IndexOf(app.Window.patriot.Name), clicks that box, applies the registers and returns the description. The list is then thrown away, so nothing checks which entries the picker shows. I want to assert that "FAR1" appears there.

I hoist `names` out of the lambda as a List<string> initialised to null and assign it inside the callback. I don't make the callback return it: the callback already returns the description string, and wrapping both in a tuple would be clumsier. I put Assert.Contains after app.Ui returns, not inside the UI-thread callback. That way a failure raises on the test thread like the other asserts, rather than being thrown inside the marshalled call. Adding System.Collections.Generic supplies List<string>. The Assert.Contains overload for a collection gives a clear message when the item is missing. The assertion can read the list because the list is filled before the callback returns. Whatever makes "FAR1" appear in the picker probably changes elsewhere and still needs a look.